The autofocus scores run sends its autofocus options and its save-images flag under parameter keys that the instrument side does not read. The options and flag are probably lost. The screen should send both under the keys the instrument expects, so the scan runs with the requested options.

Right now the autofocus scores command puts focusParams.ToJson() under ApiConstants.apiKeys[ParamsId.AutoFocusOptions]. It puts SaveImages.ToString() under ParamsId.SaveScoresImages. The instrument's autofocus handling deserializes AutoFocusParameters from cmd.CommandParams[ApiConstants.apiKeys[ParamsId.CAL_DATA]]. A message without that key probably fails or gets ignored. So the options have to go under CAL_DATA. The focus test screen is being moved to CAL_DATA for the same reason. For the save-images flag, I'm choosing ParamsId.INS_DEBUG_MODE. I'm inferring from the debug-mode naming that the instrument uses this key to decide whether to write images. That still needs a check on the receiving handler, including how it parses "True"/"False".

I'm not adding aliases on the instrument side for the old keys. Matching the keys the instrument already reads keeps a single contract. It also lines up with the other screens and the instrument handlers being aligned the same way. The comment above these two calls says the options travel under "the shared API key", and that wording now fits CAL_DATA. A bench test should send StartAutofocus with the parameters under CAL_DATA. It should assert that a reply arrives and that the stored result is judged.